When the player gives Foxy the green lizard, the fifth line of her reaction shows a line from a different character's conversation. The "mong" cript line appears instead of Foxy's own line. The green lizard reaction should play all six of Foxy's lines in order, so the scene reads correctly and stays in character.

In interactive_foxy_cript, gliz_dialog holds the dialog keys for the green lizard reaction. Every entry follows the foxy_greenliz_N pattern except the fifth, which is "mong_cript_c_4". That looks like a copy-paste slip from another character's script. Whatever plays this array probably looks each key up in the localization data, so the player hears an unrelated line at that point. The sibling arrays pliz_dialog, fly_dialog and salt_dialog all use a consistent foxy_ prefix and sequential numbering, which supports "foxy_greenliz_5" as the intended key.

The fix is to replace that one entry so the array runs foxy_greenliz_1 through foxy_greenliz_6. The localization tables still need a look to confirm that "foxy_greenliz_5" exists in every language. If it does not, the entry has to be added there, or the lookup will fail or show a blank. A quick test is to trigger the green lizard interaction and check that all six lines appear and belong to Foxy.